When a user removes a profile, the password remembered for it stays in storage. Removing a profile should also remove its remembered credentials, so nothing from a deleted profile lingers. This should not happen when a profile is only replaced by a newer URL.

At present `SessionLogicFactory` creates one `RememberedCredentials` in a private readonly field, built from `secureStorage` and a delegate that reads `appSettings.CryptoKey`. It hands that instance to every `SessionLogic` it builds. Nothing outside the factory can reach it. So when `SetupLogic` removes a profile, nothing clears the stored username and password for that profile's id. I want a single owner of the credentials store, not a second `RememberedCredentials` built elsewhere over the same storage. So I turn the field into a public get-only property, `RememberedCredentials`, and pass that same instance to the sessions.

`SetupLogic` then gets an `OnProfileRemoved` event. It is raised only on a user removal, not when a profile is replaced by a newer URL. `LogicFactory` subscribes to it and calls `Remove(profile.ExtractedId)`. A unit test should pin down the store's behaviour: the stored password is not held as plain text, and a fetch fails once the key changes. It should also cover a null key, where `Exists` reports false and a fresh store then works, and `Remove` clearing the entry.